When an appointment is created or changed for a patient whose record belongs to a different therapist, it is unclear which patient record the cache file ends up linking to the appointment. The object in memory may show the right patient while the stored link, read back as after a restart, points elsewhere or nowhere. The link should be to the record of the therapist the appointment is for, and tests should pin this down.

The new-appointment test currently picks "Klein" in the patient filter and only checks the in-memory LCAppointment: subject, therapist and room oids, Patient.ToString() and the end time. That test never shows which patient record is persisted. Eva Klein probably already sits in a convenient place for therapist 1 (Berger), so the case where the chosen patient belongs to another therapist goes untested. I switch the test to Paul Gruber, who is Huber's patient, so the appointment for Berger has to link to Berger's record of him. I then read the stored patient back through a fresh session and check LastName "Gruber" and a CreatorTherapistGuid equal to GetLCTherapist(1).Guid.

I add a helper, Stored(appointmentOid), to the shared test base. It opens a new DevExpress.Xpo.Session, loads the appointment by key and takes Patients.Single(), so the check fails if there are zero or several links. I use it in the edit test too, where an appointment moves to therapist 2 and should be stored against Huber's record of Eva Klein. A fresh session, and not the object already in memory, is the point: cached objects would hide a wrong link. The production code that resolves and persists the patient link is in other files and still needs a look. Then I must confirm that the sample data actually has Gruber under Huber, with a matching record for Berger, or a way to create one.